In the `Plot` method, the series that draws the fitted regression line is named as if it held the data points. That misleads anyone reading or extending the plotting code, especially since the series also carries the "Regression line" label. The variable name should say plainly that this series is the regression line, and behaviour should stay the same.

In `Plot`, the first series from `mWMGAxisGraph.addSeries()` is stored in a local called `dataSerie`. It gets a blue line colour, a point colour with alpha 0 to hide its points, and the series name "Regression line". Later it receives two points, at x 0 and at `maxValue`, computed through `f`. So it draws only the fitted line, yet its name suggests it holds the raw data. Beside `R2Serie` this makes the method harder to follow, and someone might add data points to the wrong series.

I am renaming the local to `lineSerie` everywhere it appears in this method: colour setup, name, and the two `pointValues.Add` calls. I keep the "Serie" suffix to match `R2Serie`, not switching to something like `regressionSeries`, so the naming in the method stays consistent. Nothing else references this local, so no other file needs changes. The change is only a rename: colours, series name, and point values stay the same, so the plotted output should match what it was before.